When the library dialog opens before the AFS client has finished loading the user's workspaces, the server login shows no workspaces, and it stays empty even once they load. The dialog should keep checking until the workspaces are ready, then list them, so users never face an empty login they have to reopen.

The login view model probably fills AvailableWorkSpaces from the AFS client's GetWorkspaces only once, when LibraryDialogViewModel is built. If GetIsWorkspacesLoaded is still false at that moment, nothing is listed and nothing asks again. I want it to poll GetIsWorkspacesLoaded a bounded number of times with short waits, off the UI thread, and populate the list once loading reports true. Simply blocking the constructor until loading finishes would freeze the dialog, so the check belongs in a background retry that raises change notifications when the list fills. Building the model and the first pass of GetOnPremServers may also need a look so that server libraries and workspaces still merge correctly after a late fill.

The test makes loading report true only on the third call, builds the model on a worker thread, and waits up to 5000 ms for one workspace to appear. It then checks that FirstServer is the "Team" workspace and that exactly three calls were made, so polling stops as soon as loading is done.